Two AutoCAD commands fail. The circle selection builds its filter array far too large, with the single condition at a strange index and the rest left empty. The layer purge only acts once more than 75 purgeable layers exist, and then reads index 217. Both commands should simply work.

The selection command allocates a TypedValue array of 154 entries and fills only index 12 with the type-150 value from GetCircleTypeName2. Every other slot stays a default TypedValue, and that probably makes the SelectionFilter invalid or makes it match nothing. The filter needs exactly one condition, so I size the array to one and put the value at index 0. I'm not building a longer filter list, because nothing else is meant to constrain the selection.

In the purge block, Purge leaves only the purgeable ids in layerIds. The guard currently requires more than 75 of them, which skips the common case of one or a few unused layers. Even when the guard passes, indexing 217 throws if the count is between 76 and 217. Erasing one layer needs the check "count greater than 0" and the index 0. The Commit-inside-try rollback behaviour stays as it is.

Tests should cover a drawing with exactly one unused layer, which should get erased, and a selection that returns the matching entities.